Collector metadata that includes the Functions and CollectorErrors bags can be saved to JSON but cannot be read back with System.Text.Json. A stored collection should round-trip intact, because the file and SQLite collection repositories need to reload what they save.

The metadata class keeps Functions and CollectorErrors as ConcurrentBag, presumably because collectors add to them from several threads. System.Text.Json writes a ConcurrentBag as a JSON array. It has no way to populate one when reading, so deserializing the stored metadata fails or loses those collections. The other collections in the class, such as Extensions, CalcTimes and SheetExpressions, are plain List properties and already round-trip.

I could change the two properties to List. That would drop the thread-safety the bags give, and every writer would need a check. I prefer to keep the type and put a generic converter on each property. On read it turns the array into a List and builds a bag from it. On write it serializes ToArray, a snapshot of the bag. A null JSON value should still give null. Bag order is not guaranteed, so a test should compare contents and counts, not order. The new repository store-and-read-back tests should probably include entries in both bags.